When a script request to the QUIK bridge times out, its reply can still arrive later. That late reply is then taken as the answer to whatever request comes next, so the next call returns the wrong data. Each request should only ever get its own reply.

Right now the Receiver handler attached to IO_Client.BytesReceived collects chunks in msg_part. As soon as a chunk ends with '\n' it treats the joined text as the result and sets complete. It never looks at whose reply that is. So if an earlier call gave up on its timeout and its reply comes in while the next request is waiting, that stale line fills the new request's result. Since the reply JSON carries an id, I will parse the last line of the finished text as a ResponseMessage and compare its Id with message.Id. On a match I finish as before. On a mismatch I clear msg_part and keep waiting.

I put the parsing in a small static ReplyId helper. It returns null on a JsonException, so a line that cannot be read is skipped rather than crashing the handler. A line with no id also returns null and never matches. Trimming the trailing newline before splitting means the last real line is the one checked.

A test should run a script whose reply arrives only after a short timeout, expect null from that call, and then check that the next call, getClassSecurities, still returns its own list.